When looking up a matching fieldbus connection, the comparison gets its arguments in the wrong order for both the source check and the target check. Matches are then judged backwards, and merged connections can be missed or wrongly paired. The lookup should compare each candidate in the correct orientation.

The lookup scans `connections` in two passes. The first runs from `preferStartPosition` to the end, and the second wraps from 0 up to `preferStartPosition`. For each candidate `conn2` it calls `IsSameConnection` and compares the result to `FieldBusConnectionsComparerResult.Equal`. Right now, when `checkSource` is true it passes `(conn, conn2)`, and otherwise `(conn2, conn)`. That orientation is inverted. `IsSameConnection` is probably asymmetric, treating its first argument as the side being checked, so the source and target checks each end up asking the other's question.

The fix swaps the argument order in both branches of the ternary, in both loops, so the two passes stay identical. I won't rework `IsSameConnection` itself, because other callers may depend on its current parameter meaning; that still needs a look. A test should cover an asymmetric pair that matches on the source side but not the target side. It should assert the lookup finds it only when `checkSource` is true, and do the same with a match placed before `preferStartPosition`, so the wrap-around pass is exercised too.